On the billing installments screen, the grid gets a payment method column from the screen before any data is bound. That column belongs to one of the fields, so FormatGrid decides the grid already has its columns and adds none for the other fields. The installments grid then shows only that one column. A grid formatted before it has data should get a column for every field it lacks, whatever columns the screen put in first.

Today FormatGrid calls PopulateColumns when the view has no columns. It adds a column per field only when every existing column is unbound or matches none of the fields. That rule covers the tick column and the billing lines' partner columns. It does not cover a screen that pre-adds a bound column for one of the fields, such as the installments' payment method. With a column already there, PopulateColumns is not called, so every other field simply gets no column. The unmatched fields hit the null branch and go unformatted.

Widening the column inspection would not help, because any pre-added field column looks exactly like a real layout. The telling fact is that the view has no DataSource yet. So I treat a null DataSource as another reason to add columns per field. Lookup by name still comes first, so the existing payment method column is reused and reformatted, not duplicated. Grids that already have data keep the current rule. A test should pin down three cases: no data source plus one pre-added field column gives every field a column with no duplicate; the tick-column case is unchanged; a bound grid with a saved subset of columns gets no extra ones. I also refresh the doc comment. Separately, DataGrid now creates its ContextMenuStrip itself, so screens can add menu items.